The progress bar control has two problems. First, its painting leaks GDI objects. Every repaint creates brushes, a pen, a Graphics and two bitmaps, and never releases them, so a bar that updates often keeps using more handles. Second, narrowing the range with Maximum or Minimum can leave Value outside the new range. The bar then computes a fill percentage above 1 or below 0. Value should always stay within [Minimum, Maximum], and painting should release everything it allocates.

When the Maximum setter runs, it keeps maximum strictly above minimum, falling back to minimum + 1, and then refreshes. The Minimum setter does the mirror of this. Neither setter looks at the stored value. If Value was 80 and Maximum drops to 50, `(value - minimum) / (maximum - minimum)` goes above 1, and the progress rectangle is drawn wider than rectangleBorders. The fix belongs in the setters, after the new bound is settled. There I clamp `this.value` to the bound. I use the field, not the Value property, so Refresh is not triggered twice. Clamping in OnPaint would only hide the problem, because the Value getter would still report an out-of-range number.

The paint path allocates a SolidBrush for the empty area, a LinearGradientBrush for the filled part and a Pen for the border, all inline and never disposed. I wrap each one in a using statement. The gradient brush is still created only when progress has non-zero width and height, because it throws on an empty rectangle. After the image comparison and the conditional DrawImage, oldImage, graphics and newImage are all still alive, so I dispose them at the end of OnPaint. The order matters: graphics has to outlive every draw call into newImage. A try/finally would be sturdier against exceptions, but plain Dispose calls match how the sibling controls are being handled, with the same using-wrapped brushes and pens and end-of-paint Dispose calls. Those other controls get the same treatment in parallel.

Tests should pin down that lowering Maximum below Value makes Value equal Maximum. Raising Minimum above Value should make Value equal Minimum, including the fallback case where the bound is forced to the other bound ±1. The existing rules for the bounds (for example, Minimum 10 with Maximum set to 5 gives 11) should still hold. Repeated paints should not grow the GDI handle count.